When a mesh has been moved, rotated or otherwise placed in the scene, saving it as an ASCII STL writes the raw, untransformed vertex positions. The exported file then doesn't match what the user sees in the viewer. Saved meshes should come out exactly where they stand in the scene, with facet normals that match that placement.

SaveMesh walks the mesh's triangles, reads the three vertices with GetVertex, builds the facet normal from the cross product of two edges, and writes the facet. Nothing applies the object's MatrixToWorld, so every file is in local mesh coordinates and any placement in the viewer is lost. The fix is to push each vertex through mesh.MatrixToWorld.Mult before anything else uses it. Then the normal is computed from the world-space triangle rather than being transformed separately. That avoids needing the inverse-transpose for non-uniform scales. If the matrix mirrors geometry, the winding and so the normal direction flip, which is probably acceptable but worth noting. I should also update the summary comment to say the mesh is written where it stands.

A test should place a small mesh under a known translation and rotation, save it, and check that the vertex coordinates and normals in the file are the transformed ones. It should also check that an identity transform produces the same output as before. Callers that already bake the transform before saving probably need a look, so they don't apply it twice.